Every combo-box class (setpoint relay, analog output, channel setup) carries its own copy of the logic that fills a ComboBox, selects the item matching the stored value, and writes the selection back. The copies have drifted apart. I want one shared behaviour so they stay consistent.

In the setpoint relay class, SetUI_ComboBox enables the control, fills it through TabForm1.ComboBoxAddRange, and loops over Index2Value with Opts.CompareObj to pick the index. SaveUI_ComboBox writes Opts.ConvertT<byte> of the selected entry. Opts already has a generic path, but it looks up items and Index2Value by reflection on data.ui.itemsType. Its save also checks that SelectedIndex is below Index2Value.Count, which the per-class copies do not. So I am splitting the Opts methods into overloads that take items and Index2Value explicitly, and every class calls those. I prefer this to leaving it all in Opts because ChannelSetup's Row.Select and Row.Save then become unused and can go.

Some behaviour moves with this. The shared save stores the raw Index2Value entry rather than a byte-converted one, so whether SetNvmemValue copes with that still needs a look. The shared set clears and adds the items itself and also sets Visible. Here, the meas == 0xFF early return has to stay ahead of the call. The local combox variable may end up unused. A test should pin down that selection and write-back still round-trip a stored value, and that an out-of-range index is ignored.